The loading indicator always comes with its full-screen input blocker: showing the default "Please wait..." indicator turns the blocker on, and hiding the indicator always turns it off. Some screens need to show the indicator while the player can still use what is behind it. Others need the background to stay blocked after the indicator goes away, such as between two back-to-back requests. Callers should be able to choose, and existing calls should behave as they do now.

Today `HideLoadingIndicator`, in the branch that hides the text, empty and having-trouble dialogs, always calls `loadingBlockerGO.SetActive(false)`. `ShowLoadingIndicatorDefault` just forwards to `ShowLoadingIndicatorWithMessage`, so callers have no say over the blocker. I'd rather add an optional argument to both entry points than new methods. That keeps every existing call site compiling with the same behaviour. `ShowLoadingIndicatorDefault` gets `disableBackground = false` and, after showing, sets the blocker active to `!disableBackground`, so the default leaves it on. `HideLoadingIndicator` gets `disableBackground = true` and sets the blocker to `!disableBackground`, so the default still turns it off.

One edge case: the hide flag only takes effect inside that hide branch. When a game setup is pending, a default hide call leaves the indicator up, and whether the blocker is touched on that path still needs a look. I'm only adding the flag to the default show, not to `ShowLoadingIndicatorWithMessage`. A test should pin down both defaults: show gives an active blocker, hide gives an inactive one. It should also check that show with true leaves the blocker off, and hide with false leaves it on.